The core services test class has grown into a catch-all. Besides search and similar cross-cutting checks, it also walks through folder grouping (create a folder, move tasks in, ungroup) and task branching (branch tasks into a linked project, check the origin). These broad scenario tests overlap with more focused checks and make the suite slower to read and maintain. Please slim the class down to the cross-service scenarios it is meant for, as part of a wider trim of oversized tests across the suite.

Today `CoreServicesTests` opens with two long scenario tests before the search test. One builds a project with tasks A and B, creates a folder in a `FolderScope.ForProject` scope, moves B in, checks `FolderOf` for both, then ungroups and expects no folders. The other branches A and B into a new project through `Branches.BranchTasks` and checks the branch's tasks, the tasks left in the source, `GetBranches` and the `GetOrigin` label "Source › A". Each one exercises a whole feature from start to finish, which is why they sit badly in a class about core services taken together.

I plan to delete both tests outright rather than split them into smaller cases here. The same trim is happening elsewhere: the project service tests drop the create/edit/order test and keep only the delete-cascade check, the backup tests drop the version-backup and startup-flag tests, and the package test drops its foreign-zip half. Removing these two keeps the approach consistent. Folder and branch behaviour is probably covered in the folder and branch service tests, but I still need to check that before I rely on it. If it is not covered, I should move the key assertions there instead of dropping them.

Nothing else in this file depends on the two tests. The `[Fact]` attribute that comes before the search test has to stay. I should also confirm that any using directives these tests needed, such as those for `BranchRequest` or `FolderScope`, do not become unused. The remaining search test stays as it is.